The test that opens every description tab and checks that its page shows does not look at the sample-code tabs. A sample-code tab that fails to display its page when opened would go unnoticed. Extend that coverage to the sample-code tabs so both kinds of tab are checked.

The test `Every_description_tab_shows_its_page_when_opened` scans the assembly containing `MainForm` for `UserControl` types whose names end in "_Description". It creates each one, wraps it in a `ShownControl`, and collects any failures. Tabs named with a "_Sample_Code" suffix are probably built the same way, but they never reach this loop, so a broken sample-code page would slip through.

The simplest fix is to widen the type filter so it accepts either suffix. I could write a separate test for the sample tabs, but it would repeat the same creation and assertion logic. Keeping one loop means both families of tab are checked the same way. I'll rename the test so the name matches what it now covers. One thing still needs a look: whether every "_Sample_Code" control has a parameterless constructor, because `Activator.CreateInstance` requires one. The test should show that each matching tab, of either kind, shows its page when opened.